The test classes prefix every test name with a short code such as W1 or W2 in the skill tests, B1–B3 for bosses, P1–P5 for floors, F1–F4 for flow, M1–M4 for components and C1–C8 for fighting. Their header comments list these code ranges too. The codes mean nothing to someone reading a test run or browsing the suite, and they add noise. The sentence after the prefix already says what each test checks. Test names and class comments should read as plain descriptions with no such codes. The tests must keep doing exactly what they do today.

Right now every test method in the skill tests starts with a tag. The slot test uses W1_. The fireball, fire wall, meteor swarm, frost nova, ice field and blizzard, blink, haste, bless and protection, confusion and heal tests all use W2_. The class comment repeats the tags as "(W1, W2)". The other test classes follow the same pattern with their own letters. The tag is followed by a readable sentence like FireBall_flies_to_a_monster_and_explodes, which already says what the test checks. The prefix only groups tests by a code whose key does not live in the tests.

That is the whole problem. The codes are opaque labels, and they crowd the runner output. They also make the names look ordered and complete, which is misleading. For example, FightTests has both C4_monsters_attack_on_contact_and_shoot and C4_skills_touching_monsters_hurt_freeze_and_confuse, so one code covers two tests and the numbers are not unique. Dropping the codes makes every name stand on its own.

One option is to keep the grouping another way, for instance with xUnit traits or by splitting tests into nested classes. I am not doing that. The class already groups them: SkillTests, BossTests and so on each state their area in the class name and header comment. Adding traits would bring back the same hidden key in a different form. So I take the plainest route. I delete the prefix and, when the rest starts with a lowercase word, capitalise it to fit the other method names. W1_a_slot_shows… becomes A_slot_shows…, and B2_the_crazy_swordman… becomes The_crazy_swordman…. In the comments I drop the parenthesised codes and leave the remaining wording as it is.

There are a few edge cases. After stripping, two methods in the same class could end up with the same name. C4 has two tests, but their remaining names differ, and the F1 and F2 groups also differ once stripped, so nothing collides. Theory methods keep their parameters and InlineData rows exactly as they are, for example FireWall_burns_what_stands_in_it(int skill, int slime, float times) and the IceField and Blizzard cases. Only the identifier changes. Some names start with something other than a lowercase word, like Meteoswarm, GoToLobby or SetRenderQueue, and those already read correctly once the prefix is gone.

The same rename covers SkillTests, BossTests, FloorTests, FlowTests, ComponentTests and FightTests, plus any other test files that use the scheme. I also need to search the project for anything that refers to tests by their old names. Likely places are runner filters, CI scripts and documents that list W1 or C3 as requirement codes. Those need updating or they will quietly stop matching. I have not confirmed such references exist, so this still needs a look.

No new test is needed. The bodies are unchanged, so the suite should pass exactly as before with the same number of facts and theory cases. The useful check is that the runner finds the same number of tests under the new names, and that no name still matches a letter-digit-underscore prefix such as W1_.